When an enemy's homing burst bullet hits the player, it is hidden and moved to the world origin, and it is never fired again. The enemy falls silent after its first burst. Each spent bullet should return to its starting spot on that enemy and fire again, so the enemy keeps shooting.

Right now, in the update loop of BulletCtrl, a bullet that is active and whose squared distance to transPlayer on the xz plane is under R_SQUARE does three things. It moves transBulletBomb to its own position, plays psBulletBomb, and calls SetActive(false). Then it sets its world position to (0,0,0). No branch ever turns an inactive clone back on, so once every clone has hit, the enemy has nothing left to shoot. Parking the bullet at the world origin is wrong too, because a reactivated bullet would start far from the enemy.

My plan is to reset the clone's localPosition to Bullet.transform.localPosition, so a respawn starts where the template sits on this enemy and not at a world point. I'll also add an else branch that reactivates any inactive clone on the next frame. I'm relying on the clones sharing the template's parent; that is probably true but needs checking. A bullet's rotation is not reset, so a re-fired bullet keeps whatever heading it had. The existing burst test then has to stop asserting that all bullets stay inactive. It should assert instead that each bullet is active again and within 2 units of the controller, while the blast still lands near the hit.